ControlGrid has two problems. When a cell is wider than the visible area and gets focus, the grid scrolls the wrong way instead of bringing the cell's left edge into view. And a row added from values, such as AddRow("Ann", 25), reports each selection twice instead of once, which confuses anything that listens for SelectionChanged.

In the scroll-into-view path, when this[Row, Column].Width is at least visible_width, the code sets HOffset = x and refreshes. HOffset is an offset by which content moves, so aligning the cell's left edge at x needs the negative value. With a first column 100 wide and a second 2000 wide, focusing cell [0,1] should leave HOffset at -100. The narrower-cell branch that follows probably already uses the negative convention, but I still need to check that.

The double selection comes from the indexer setter. For any non-null item it attaches KeyPress, KeyDown, PreviewKeyDown and GotFocus to ControlGrid's handlers, plus ValueChanged when the item is a ValueInterface. Cells built by CreateControl are probably already wired before they are assigned, so GotFocus runs twice. I could avoid wiring in one of the two places, but it is simpler to unsubscribe each handler before subscribing it in the setter. Removing a handler that was never attached is a no-op, so this is idempotent whatever path created the control. One test should focus an EditBox cell in a row added from an object and expect exactly one SelectionChanged. Another should check HOffset through reflection.